Two tests in the WorkspaceHost UI test class reload the workspace by closing it and opening it again from File > Open workspace. Each one carries its own copy of the same four-step sequence. That sequence covers capturing the workspace path, clicking Close, filling the file name into the open dialog's empty combo box and pressing Open, then clicking Open workspace. When the dialog handling changes, both copies have to be edited in step, and they can drift apart. I want this reload done in one place that any test can use, with no change in what the tests check.

At present, both the list-reference test and the alarm-service test build the round trip by hand. Each reads `window.Model.WorkspaceItem.ItemPath`, calls `ClickMenu(window, "Close workspace")`, and registers an `OnDialog<Form>` handler for the "DialogForm" dialog. That handler finds the single ComboBox whose text is empty, sets it to the saved path, and clicks the "Open" button. Only after that does the test call `ClickMenu(window, "Open workspace")`. The two copies are the same line for line. The only difference is a comment in the first test noting that the list's page closes along with the workspace.

The order of the steps is the fragile part. `OnDialog` has to be armed before the menu click that shows the dialog. The path also has to be read before closing, because `WorkspaceItem` is probably gone once the workspace is closed. A third test that copies this by hand could easily get either detail wrong. That is why I want one place to hold it.

I'll add a private static helper next to the other UI helpers such as `ClickMenu`. It takes the `MainWindow` and does exactly those four steps in the same order. A summary comment will say that it closes the workspace and opens the same file through the open dialog. I considered a broader helper that also returns the active project or its `ObjectPool`. I'm not doing that, because the two tests read different things afterwards: one the object pool, the other the `AlarmServiceFile`. Keeping the helper down to the UI round trip fits both of them. The first call site keeps its comment about the page closing, attached to the helper call.

Nothing outside this test file needs to change. The behaviour the tests pin down stays the same. After the reload, the list's label reference row must still resolve its font type and text, and `AlarmCtrl` must hold the same `AlarmServiceFile` instance as the reopened project, with a root that has children. Both tests should still pass unchanged.